When two sync pairs have local folders where one name begins with the other, like "D:/a" and "D:/a2", a file in the second folder is treated as belonging to the first. It then maps to the wrong cloud space, so diffs and sync go wrong. Each path should resolve only to the folder that actually contains it.

Both lookups, the one that maps a local path to its space path and the one that returns the owning FileSyncObject, walk fileSyncDrivers and take the first entry where localpath.StartsWith(fso.local). That is a plain string prefix test. So "D:/ab/x" matches a pair whose local folder is "D:/a", and the space path is built from the wrong folder. The existing comment even records this. The fix is to compare on a folder boundary: append "/" to the path, and to the folder with any trailing slash trimmed. Then the folder itself and anything beneath it match, but a sibling whose name merely starts the same way does not. First hit still wins, so nested sync folders keep depending on list order.

Both methods need the same condition, and the comment on the first one should describe the new rule. The space mapping still cuts localpath at fso.local.Length, which gives "/s/b.txt" for "D:/a/b.txt" as before. To pin this down, a test should register a second pair at the first pair's folder plus "2", put in a file identical to its own cloud copy, and run a diff on it. The compare should come back as Continue rather than UploadFile.